The cat-love rules test does not really check the work-time drop. It selects job 1, whose drop_cat_love is 0, so "love stays at 55" passes whether or not anything is subtracted. I want the test to use a job with a non-zero drop, so a real decrease is checked. The test should be narrowed to the love rules themselves: up at home, down at work, and a cat at 0 staying depressed even at home. The startup-load test should also stop failing on unrelated log text.

Right now the cooldown test raises love to 55 at home, then selects job 1 and expects 55 again. With drop_cat_love at 0 for job 1, that assertion can't tell a working drop from a missing one. Job 2 drops 5. The guest probably doesn't own it yet, so I call account.UpgradeJob(2, 1, ECostType.GOLD, 0) before SelectJob(2). After clearing love_cooltime and calling UpdateInfo, love should read 50. That is a real decrease of exactly the table value.

The tail of the test also opens CatPopup and checks the 200-gold cure and the love of 10. That is a separate feature driven by the popup and tables. It makes a test about love rules depend on UI wiring, so I'm dropping it here. What stays is the depression rule itself: at home with love 0 and no cooldown, UpdateInfo must leave love at 0 rather than raising it. I'm renaming the test to say up at home, down at work. If the cure needs coverage, it probably belongs in its own test, which still needs a look.

In the DB-load test, asserting that Output has no "Exception" is fragile. The shared log probably collects text from unrelated steps, such as network failures that other tests now provoke on purpose. The assertions on start_user_gold being 1000 and MissionManager.IsInitialze already show that CompleteDBLoad went past BindData. So I'm removing the string check rather than filtering it.